A player driving the game through the command interface has no way to tell where the walk's destination is. The "screen" command prints texts and images, but nothing about where the controlled character should head. So someone without sight of the 3D view cannot walk Pitra to the end of the walk. The screen output should say where the destination lies relative to the keys, meaning how far ahead and how far to the right. That makes reaching it by keyboard alone possible.

Right now `screen` lists enabled texts with their paths and enabled images by sprite name, and that is all. During a controlled walk the destination is marked by `moveDestinationArea` in the world. Nothing textual reports it, so a player following only the console can't steer. I will make `screen` also print a "destination: A ahead, B right" line. It appears only when `MoveManager.instance` exists, the character is being controlled, and the destination area is active in the hierarchy. I will compute the offset from `GetCurrentCharacterPos` to the area and project it onto the directions W and D actually move, via `CameraManager.CalculateMove(Vector2.up)` and `(Vector2.right)`. Reporting world coordinates or a compass heading would be easier, but those don't map onto keys when the camera can turn. Projecting through the same move calculation keeps "ahead" meaning "press W" whatever the view. I round to integers for readability. I'll also extend the `Run` doc comment.

The test should drive the loop a real player would use. In each step it reads `screen` by swapping `Console.Out` to a `StringWriter`, parses the one destination line, and presses the key for the larger axis for 0.5 s. It stops after 20 steps or once control ends. It asserts that control is over and that the last character is within 9 units of `Destination`. That pins down both that the line exists while walking and that its signs and axes agree with the keys.